In the zone module, moving the last channel of a zone between the free and chosen channel grids with the tick boxes breaks the grids: one can end up not shown. Users need to add and remove any channel, last row included, with both grids staying visible and the zone saving the right channels.

After an add or remove, the code rebuilds dgv1_chs and dgv2_chs and sets them again as the DataSource of dgv_Channel1 and dgv_Channel2, but only when a list is non-empty. Because these are the same list objects, the grid's BindingContext hands back the same CurrencyManager. Its Position is probably still where the clicked row was, for example the last row. Once that list has shrunk, the position points past the end. Rebinding then probably fails, or leaves that grid without rows.

I could bind fresh list instances or clear DataSource first. But the lists are reused on purpose, so the smallest fix is to call Refresh on the CurrencyManager for each list just before it is bound again. That brings the position back within the new Count. The empty-list path still skips binding and needs nothing more. A test should tick the last of the free rows, add it, tick the last of the chosen rows and remove it. It then checks that dgv_Channel1 shows 5 rows and dgv_Channel2 shows 1, and that after saving and reopening, the zone's ChannelList is just channel index 0.